Two behaviours in the game are broken. Tiled objects like the ground show stretched textures until their scale changes, because the first texture recalculation does nothing. The periodic upward push on objects with a Rigidbody almost never fires. Both need fixing, and tests should catch any regression.

Right now tilerquad's Start stores transform.lossyScale as currentScale. reCalcCubeTexture only runs when the scale differs from the stored one, so the first call sees no change and leaves the mesh's default UVs in place. In testA's FixedUpdate, the push fires only when Time.fixedTime == nexttime exactly. Fixed steps rarely land exactly on a float like that, so the force is probably never applied. I will start currentScale at zero so the first call always writes UVs. I will change the condition to >= so the push fires on the first fixed step at or past nexttime. A tolerance-based equality check would still depend on the step size, so >= is the sturdier choice.

In PlayTests I want coverage for both fixes. First, call reCalcCubeTexture on Ground before touching its scale, and assert that uv[1] is (20, 0.1). That value should come from the ground's starting scale. The existing check after rescaling to (4, 2) stays. Second, give the clock object a Rigidbody and start play through the advert and tutorial buttons. Then wait 2.1 seconds and assert that its y position is above 0. The wait is probably chosen to pass the first nexttime, and that timing still needs a check against testA's initial value.